In the ContratImport model constructor, the IDContrat and IDCaisse properties get their flags as a bare numeric cast, `(UbiProperty.Flags)(1L)`. Nothing in the code says what that value means. A reader has to look up the flags enum to learn that both fields are required. That makes the model harder to review and easy to get wrong when it is copied. I want these declarations to state plainly that the fields are mandatory, with exactly the same behaviour as today.

Right now the constructor creates IDContratProperty and IDCaisseProperty with a 15-character printable string domain and a flags argument written as a cast of the literal 1L. NumeroAffiliationProperty is created without a flags argument. I want to replace the cast with the named enum member, `UbiProperty.Flags.Mandatory`. This only pays off if the value stays identical, so I first check the enum definition to confirm that Mandatory is 1. If it is not, this becomes a behaviour change instead of a cleanup. Domains, lengths and the TableName stay exactly as they are, and NumeroAffiliation keeps having no flags. I am not giving it a flag just to make it look consistent.

The same literal-1 cast appears in other import and declaration models, so I am doing the same sweep there. That covers CodeSalarie and the dates, Code and TypeDeclaration, IdDSIJ, IBAN8 and IBANPaysChk, and the association's GUID, enum and boolean fields. I am deliberately leaving combined values such as 257L and 258L alone. I could rewrite them as OR-ed named members, but I would have to confirm which members make up 256 and 2 first, and that is better done as a separate step. For a test, I would assert that `(long)UbiProperty.Flags.Mandatory` equals 1. I would also check that IDContrat and IDCaisse still report as mandatory on the ContratImport type while NumeroAffiliation does not.